A party member's `follow` reference can be null when the level starts. It is cached once, during initialization, but the Follow component is only added later, when the level begins. As a result, party members don't trail behind one another. The reference should resolve to the Follow present at the time it is used.

Today PlayerCharacter exposes `follow` as a public field. Its initialization code fills it with GetComponent<Follow>() only if it is still null at that moment. GameController adds the Follow component when the level starts, which is probably after that initialization has already run. The field therefore stays null, and anything reading `member.follow` later gets nothing. I could move the lookup or have GameController assign the field when it adds the component. The lighter fix is to make `follow` a read-only property over a serialized private `_follow`. The property does a lazy GetComponent whenever the backing value is null. That covers both inspector assignment and late addition, and it keeps the name so callers compile unchanged.

The edge case is any code that assigns `follow` directly. That would no longer compile, so those writes need a look. A test should start a level and check that each party member's follow is non-null and tracks the member ahead.